The xUnit test methods in the Android.Gms.Maps.Utils.Tests namespace carry "JobN_" prefixes, such as Job1_CreatesAManagerWithAJavaPeerAndItsDefaults and Job12_AClusterFromJavaIsReadThroughTheInterface. These numbers tie the tests to a list of jobs from planning and mean nothing to anyone reading the test runner output. The numbers are also spread across several test classes, so they do not form a clear sequence anywhere. The tests should be named only by the behaviour they check, so the names read cleanly and stay accurate as the suite grows or is reordered.

Each [Fact] in this test class starts with a JobN_ marker: Job1 through Job4, then Job8 and Job9. The rest of the descriptive name already says what the test checks, for example that items added, removed, updated and cleared are clustered onto the map, or that animation is turned on and off at the renderer. The prefix adds only a number. The gaps in the sequence show that the numbering runs across files. Job5 to Job7 and Job12 sit in the algorithm-focused class, and Job10 and Job11 sit in the listener class. So inside any one file the numbers look random, and any new test would force a choice about where it fits in a global count.

I'll drop the prefix and leave everything else in each name as it is. That way the intent is unchanged and the rename stays mechanical. I'll keep the method bodies as they are. I'll do the same across the sibling test classes in the same pass, so no JobN_ name is left behind. Renaming only some of them would leave a broken sequence that is even more confusing.

These are plain xUnit [Fact] methods found by reflection, so nothing should call them by name. Still, I need to search the project for any remaining "Job" references: comments, filters in build or CI scripts, or docs that list tests by their old names. Any of those would silently stop matching after the rename. I also need to confirm that no two methods in the same class end up with the same name once the prefixes are gone. No new test is needed. The check is that the suite discovers and runs the same number of tests as before, all under their new names.